When a key is bound to a file or folder path and the app runs on Linux or another Unix-like system, pressing the key fails for documents and folders. Only executables start there. Such paths should open the same way URLs already do, and Windows behavior should stay as it is.

Right now, when a key fires, the first content entry goes through CommonClass.IsUrl. If it is a URL, commonClass.OPenIE handles it. Otherwise, if the path exists as a file or directory, it goes straight to Process.Start, and a missing path is just logged with HIDCommonClass.WriteInLog. On Windows, Process.Start with a document or folder path goes through the shell, so it opens. Off Windows that path probably has no shell handler, so only an executable launches, and a document or folder raises a Win32Exception that nothing catches.

I keep Process.Start as the first attempt so executables still run directly. I catch Win32Exception only when Environment.OSVersion.Platform is Unix and hand the path to OPenIE, which presumably uses the platform opener. That way Windows errors still surface unchanged. I also update the comment. Adding the using for ComponentModel still needs a check. A test should pin down that on Unix a folder or document is routed to OPenIE while an executable still starts, and that a missing path still only logs.